The order-entry and cancel code calls helpers on DataValidator through opaque overloaded names such as mnm and mnn. Each name covers unrelated jobs: moving focus in an order window, stamping a request before it is sent, and checking whether an order can be modified or released. A reader cannot tell from a call site which one runs. We want each helper named for what it does, with order behaviour unchanged, so these flows can be reviewed and maintained safely.

In this file, DataValidator.mnm is used in two different ways. After the iceberg algo order entry opens, it takes the window's two controls (ecz, ecy) and the window object, which looks like focus placement. Before SendReqToCancelAlgoQuickOrder and SendReqToCancelOptSTraddleOrder, it takes the AlgoRequest alone, probably to stamp the request. Elsewhere the same name checks whether an order can be modified (with a ref string and flags), and mnn and ValidateValues are equally vague. Only the argument list tells the C# compiler which overload to pick, and a reader gets no help at all. I plan to split them by purpose: FocusPriceOrQty for the control-plus-window form, SetTimeStamp for the request form, CanModifyOrder and CanReleaseOrder for the checks, and SetDefaultQty for the quantity-filling form of ValidateValues. I prefer this to adding comments at each call, because the name then travels with every use.

This is a rename only, so no call should change behaviour. The risk is mapping a call site to the wrong new name, because mnm was overloaded. I check each argument list against the intended method. SetTimeStamp must accept both AlgoRequest and BasketOrderParams, so it probably needs overloads or a shared base type. Every caller in the solution has to move together, including the order book, blu basket and invoker code. The UFT_Invoker.acod call here still needs a look, since other places now use InvokeWindow. Tests should confirm that cancel requests still carry their stamp and that focus still lands correctly.